The power and motor inertia ratio range filters in the motor filter view model still declare their values with the old "Real" number type. The number-type naming is being unified across the motor UI, and the other range filters (width, power, gearbox inertia ratio, desired speed and others) are moving to "Double". These two filters should follow the same convention, so that every fractional range filter is declared the same way and the code builds against the current number types.

Today the view model builds PowerFilter and MotorInertiaRatioFilter only when they are still null. It passes the controller filter's MinLimit, MaxLimit and UnitGroup to the FilterRangeViewModel constructor along with NumberType.Real. Elsewhere in the motor UI, Float and Decimal are being replaced by Double, and IntegerNumber by Integer. That suggests the NumberType enum is being cut down to a smaller set of names, and Real is probably one of the names going away. I could keep Real as an alias in the enum. That would leave two names for one meaning, and it works against the point of the clean-up, so I switch both call sites to NumberType.Double.

I need to check how FilterRangeViewModel parses, rounds and formats values for Double compared with the old Real. Any difference would change what users see in these two filters, especially fractional power values and inertia ratios. I should also search for any remaining uses of Real, Float, Decimal or IntegerNumber so that none are left behind. A test should build both filters from a controller filter and pin down three things: the number type is Double, fractional limits survive creation, and fractional values can still be entered and filter correctly.